On Mono, the Map Products grid's item column does not act as it does on Windows. The cell shows the item by name, but the drop-down editor opens on the first entry rather than the mapped item. When a user picks an entry, the cell stores the item's name instead of its ListID. A user who edits a mapping on Mono can therefore save the wrong value, or get a wrong refusal. The combo cells should show, select and store through the display and value members on Mono, as they do on Windows.

Today the combo column setup in CommonMethod hooks one handler on Mono, FormatComboCell, so the cell text shows the display member. Nothing covers the editor. Mono's combo editor opens on its first entry instead of the entry matching the cell's value, and it writes back the name picked rather than the value member. The settings test hides this because it sets itemCell.Value to "" directly and never goes through the editor. So it checks only the formatting and the refusal by Update, not what a real pick stores.

I plan to keep the Mono-only approach and add grid handlers next to the formatting one. On EditingControlShowing, the ComboBox's SelectedValue is set from the cell's value. On CellValueChanged, a value that matches no value member but does match a display member is turned back into that value member. Both directions share one lookup. I add the handlers only when the first combo column is added, so a grid with several combo columns does not fire them more than once. I also touch grid.BindingContext up front, because Mono probably builds it at the first edit and ends that edit. Edge cases are row index -1 and a null cell value, which I treat as "" when selecting.

The test should go through the editor. It makes the item cell current and calls BeginEdit. Then it checks that both the cell's FormattedValue and the editor's Text read "Flower". It picks index 0, "<Not Selected>", and ends the edit. It asserts the stored value is "", the empty ListID. Update must still show the accounts message, the form must stay open, and the stored map must keep FlowerID.